Exporting device properties to a text file can leave that file open. If anything fails while the property list is being written, the writer is never closed, so the file stays locked or incomplete until the process exits. The file should always be released, whether or not the export succeeds.

In the export-properties click handler, the StreamWriter is created as a local inside the try block. The file goes next to the executable and is named after Properties.Settings.Default.DeviceName. If the constructor succeeds but something later throws, for example while enumerating mainWindow.Dev.Properties or reading a property, control jumps to the catch. That catch only logs and shows Utils.ErrorMessageBox, so the writer is left open. Any close call inside the try, which there probably is at the end of the loop, gets skipped on that path.

I'll declare sw as null before the try and close it in a finally when it isn't null. This also covers the case where the constructor itself throws and sw is never assigned. A using block would be tidier, but it would mean re-nesting the whole loop body. The finally keeps the existing error handling unchanged. If the try already closes the writer, the second Close is harmless for a StreamWriter. A test should force an exception partway through the export and then check that the file can be opened for writing again.